The Stamps.com account manager is hard to read and maintain. Its base class, the overridden hooks and the store it calls into all have opaque short names such as bg, bn, bo, bp, bq, aOl.YS, aOm, aOn and aOo. Nobody can tell at a glance which hook saves, deletes, loads or updates account properties, or which data store backs it. I want the class and its static GetAccountProperties lookup to read in plain terms. Behaviour must stay the same: saves and updates both persist, deletes delete, and loads return the stored properties.

Today StpAccountManager derives from bg and overrides four hooks. bn and bp both call aOl.YS.aOn, bq calls aOl.YS.aOo, and bo returns aOl.YS.aOm. The existing doc comment on bp admits that it does the same as bn. The public static GetAccountProperties(AccountIdentifier) builds an Account from the identifier's SiteName, CarrierAbbreviation and SiteAccountNumber, passes it to aOm, and casts the result to StpAccountProperties. None of these names say what the methods do. That is the whole problem here; nothing is functionally wrong.

I'm moving the class onto App.Shipping.Support.AccountManagerBase and overriding SaveAccount, DeleteAccount, CreateProperties and UpdateAccount. The bodies route to StpData.StpAccountRepository: SaveAccountProperties, DeleteAccountProperties and GetAccountProperties. The other option is to keep the obscure base and only add comments. That would leave every caller still speaking in bn/bo terms, and sibling code like the SCAN Form close document, StpShipping and the cached default properties is already being moved to the same readable names. Consistency wins.

I keep the semantics one-to-one. Update still saves rather than doing anything new. The static lookup keeps the same account construction and the same hard cast. If the repository returns some other properties type, the cast still throws, exactly as now. The summary comments still mention bn, aOn and aOl.YS, so they need updating too. I also need to check that the new base really declares these four abstract or virtual members with matching signatures, and that nothing still calls the old hook names. Probably StpShipping's fallback path, which now calls StpAccountManager.GetAccountProperties, is the main external caller. A test should pin down that saving and updating both persist the same properties, that deleting removes them, and that the static lookup returns properties for an identifier keyed by site, carrier and account number.